The password-manager helper still logs caught exceptions through the old host logger via an unclear method name, `bbh`, while the rest of the views and services are moving their logging to the shared region catalog logger. Its error reports should go through that same logger. Then all failures in this helper end up in one consistent place, and the old logging path can eventually be retired.

Each method in PasswordManagerHelper wraps its work in a try/catch. On failure it calls AppHost.ErrorLogger.bbh with a tag such as "cUIManageOtherTabs|CheckIsProductExist|" and the exception message, then returns its default result, except OpenAPM, which returns nothing. The tags name cUIManageOtherTabs and not the helper itself, and one is misspelled ("GetReistryValue"). I keep those strings untouched, since anything that searches logs for them probably expects them as they are. The methods covered are CheckIsProductExist, ManageIdentityProtection, GetReistryValue, OpenAPM and ConvertAPMDate. Other files are switching to RegionCatalog.Logger, with LogInfo for messages and LogError for failures. This helper should follow the same pattern so logging is not split between two paths.

The only real choice is LogInfo or LogError. The view-model code already converted sends a string message plus an exception object to LogError. Here only exception.Message, a string, is passed, which is the same two-string shape as the sJsonData LogInfo call and the ServiceContract2 LogError calls. I map each bbh call to RegionCatalog.Logger.LogInfo with the same arguments. I still need to check that LogInfo accepts a (string, string) pair, and that its level does not filter these messages out. Control flow does not change: the catch blocks still swallow the exception and return the default, or nothing in OpenAPM. A test should force a failure in one of these methods and check that the catalog logger receives the unchanged tag and the exception message, and that the method's return value stays the same.